When a user switches from one profile entry to another in the flyout, the previously active entry keeps its active highlight and keeps responding to flyout selections and text-box edits as if it were still active. Only one entry should look active and react at a time. The old entry should revert to the normal selectable look and stay clickable so it can be reactivated.

ActivateProfile fires the DeActiveOtherProfiles command-state event and then simply overwrites mActiveProfile with the new profile. The comment there says the previous entry's handlers are left alone and removed only by DeActivateCurrentActivatedProfile. So when one entry is activated while another is active, the old glyph keeps its active images. It also stays subscribed to glyph_OnFlyOutItemSelected, glyph_OnTextBoxValueChanged and glyph_OnTextBoxValueChangeQuery. Events from the stale glyph then reach code that now works on the new mActiveProfile, and reactivating the entry would probably subscribe the handlers a second time.

The fix is to tidy up the old entry just before the reassignment, when mActiveProfile is not null. I reset its images to FreewayResource.SelectableDefImg for both states and unsubscribe those three handlers. I could call DeActivateCurrentActivatedProfile instead, but I'd have to check what it does. If it disables the glyph or raises extra events, the old entry could no longer be clicked to activate again, so I do only the minimal cleanup. I also update the summary comment to match. A test should activate A, then B, and check three things: a flyout selection or text change on A's glyph no longer reaches the handlers, A shows the selectable default images and can still be activated, and reactivating A leaves exactly one subscription.